The formation panel misbehaves in two cases. While a boss challenge is in progress, the player sees the "挑战头目中，不可换阵！" notice, but the heroes snapped back are not always the ones actually standing in each slot. Separately, when the panel auto-fills a slot with the strongest free hero and no unlocked hero is free, it still places a hero, either one already in the formation or a wrong or missing index. The reset should restore the real slot heroes, and auto-fill should do nothing when nobody is available.

In the boss-challenge branch, the code looks up the three hero objects by "hero" plus `_PlayerId[0]`, `[1]` and `[2]`, then zeroes their `GameZhenLocalMove._localId`. `_PlayerId` is a list that `UpZhenMaxLi` appends to, so its order reflects when heroes were added, not which slot they occupy. It may also hold fewer than three entries at that moment. The per-slot ids `layer1HeroId`, `layer2HeroId` and `layer3HeroId` are the authoritative record of who is in each slot, so I key the lookups on those instead. I still need to confirm they are always set while a challenge runs. If one could name a hero with no matching child, `Find(...).gameObject` would throw, just as it can now.

`GetFreeHeroMaxId` starts `maxId` at 1 and only overwrites it when it finds an unlocked hero that is not in `_PlayerId`. When no such hero exists it returns 1, which looks like a valid index. `UpZhenMaxLi` then adds `_players[1]` to `_PlayerId`, duplicating a hero already placed or indexing past a one-element list. I'm making the default -1 and having `UpZhenMaxLi` return early on a negative id. That seems cleaner than leaving a bad default and trying to guard it at each caller.

Tests should cover three cases: a roster where every unlocked hero is already in the formation, which must leave `_PlayerId` and the slots unchanged; a one-hero roster, which must not throw; and a boss-challenge reset after heroes were added out of slot order.